In the Hi-Lo minigame, a wrong guess on the final card still counts as a win and pays the full top prize. A wrong last guess should end the game like any other wrong guess, paying only the coins of the last correct card.

In HigherPressed and LowerPressed, once the new card is revealed, the code calls Finished(true) whenever Current >= 5. It never checks whether chosen beat LastChosen. Finished then sets Current to 6 whenever Current >= 5 and pays Coins[Current-1]. So on the last card the result of the guess is ignored and the top prize is always paid. Earlier wrong guesses are probably already handled by the comparison branch that follows, which presumably calls Finished(false).

I'll make the final-card shortcut fire only when the guess is right: chosen > LastChosen for higher, chosen < LastChosen for lower. A wrong last guess then falls through to the normal loss path. In Finished, I'll key the jump to 6 off the won flag instead of Current, so the top prize depends on winning, not on position. A loss keeps Current as it is and pays the last right card's coins.

The test should play four correct guesses (9, 7, 10, 8 from a start of 6), then guess Lower on an 11. It should assert a win message of 20 coins, a CoinBalance of 20, and the Higher button switched off.